A player character's starting number of continues (2) and the length of its dying countdown (180) are hard-coded numbers inside the player class. They should be defined once, with clear names, so they are easy to find and tune. Current gameplay must stay the same.

Right now the `BasePlayerCharacter` constructor sets `continues` to a literal 2, and the death handler sets `isDyingCounter` to a literal 180 right after incrementing `deathCount`. Nothing says what these numbers mean, and tuning them means hunting through the method bodies. I'll give each one a name and assign through that name, keeping the values at 2 and 180 so behaviour doesn't change. `reset()` and any other code that refills continues or checks the dying counter probably uses the same numbers, so those still need a look. While I'm here, I'll drop the `(float)` cast in the leap speed calculation. `distance` is probably already a float, in which case the result is unchanged, but I should confirm its type first.

Tests should pin down that a fresh character starts with 2 continues. They should also check that `isDyingCounter` is 180 right after death and that `deathCount` still increments. Finally, they should check that leap speed equals distance divided by `timeInAir`, including the zero-distance case where speed is 0.